Loading a catalog into an existing repository currently detaches that repository from the data service. From then on it holds its own copy of the data, so its edits never reach the repository's database record. Loading a catalog into an existing repository should instead merge that catalog into the repository's database record, leaving the repository bound to the service just as a new empty repository is. A load with no repository should still produce one built from the catalog data alone. The component-edit tests must match this behaviour and must stop interfering with each other.

Today `SetRepositoryData` calls `repo.LoadDataSet(dsData)` when it is given an existing repository. That method clears `repoIdSet` and reinitialises the repository from the data set, which puts it into DataSet mode. Several places in the code rely on that mode. `RemoveComponent` and `RemoveBundle` have DataSet branches that delete rows and call `RegenerateObjectStructure`. `DisassociateComponent` branches on `repoIdSet`. `Component.Bundles` returns the list linked through `AssociateBundle` when `repoIdSet` is false. The summary of the component-edit test class describes exactly this: a catalog loaded into a repository that holds its own data.

I want an existing repository to stay tied to its database record. `SetRepositoryData` therefore needs to know which catalog file it is loading, so it gains a file parameter. Both callers must pass it: the catalog URI in the read path and `strLocalFile` in the download path. With an existing repository, it resolves the full path with `Path.GetFullPath`, because the URI may be relative. It then calls `MergeCatalog` on `DataServiceApi.Instance`, using the repository's `repositoryApiId` and the source publish date, and finally calls `repo.SetData(dsData)`. A null repository still gets `new Repository(dsData)` and returns early, so the merge never runs without a record to merge into.

Once nothing switches an existing repository into DataSet mode, `LoadDataSet` and the row-level removal branches lose their purpose. I could keep those branches for repositories built from a data set alone, but that would leave a second editing path to maintain. I am removing them instead. A DataSet-mode `RemoveComponent` then returns false, and a DataSet-mode `RemoveBundle` does nothing. `Component.Bundles` always refetches from the service. `DisassociateComponent` reaches the data service whatever the mode, so I am adding a comment there; whether any DataSet-mode caller still reaches it needs a look.

In the test file, `RemoveComponentTwice_FirstLeavesItsBundle_ThenTheRepository` depends on those DataSet-mode removals, so it has to go. Its helpers `RemoveSelectedComponent` and `ViewBundles` also go, assuming nothing else in the file uses them, which I should check. I am rewording the class summary to say these tests run on a repository built from a catalog's data set, without the database.

Separately, `LoadedRepositories`, `RepositoryContext.SelectedComponentIds` and `ChangedRepositories` are static. Test classes running in parallel can overwrite each other's selection and changed set, so I am disabling test parallelisation for the whole assembly, with a short comment giving the reason.

The tests that remain should pin down two things: each component edit marks the repository in `ChangedRepositories`, and the edit survives `SaveRepository` followed by a reload of the saved catalog.